The session's built-in "all images" smart album does not follow the favourite folders when a session is opened. Favourites fill with their images, but when the album's content is requested it stays empty, because it was loaded from the database. It should pick up every image the favourites bring in, and collections loaded from storage should still not load their stored content a second time. The session collection tests should cover this: favourite folders filling, the "all images" album reaching the expected image and variant counts, and an album taking and losing those variants.

Today `FillCollection` returns at once when `LoadedFromDatabase` is set or `InternalDocument` is null, and otherwise schedules the fill on the document's filling thread. The guard is meant to stop a collection restored from the database from loading its stored content again. Because it sits at the scheduling level, though, it also stops any filling a subclass does in its own `FillCollectionImpl` override. The session's "all images" smart collection probably comes back from the database, so its fill never runs and it never follows the favourites.

I want "loaded from the database" to mean "skip the stored load", not "skip filling altogether". So I keep only the `InternalDocument == null` check in `FillCollection` and move the `LoadedFromDatabase` check into the base `FillCollectionImpl`, next to the cancellation check. An override that calls the base and then does its own work still gets that work done. I also reword the summary so the rule is written down.

I could instead override `FillCollection` in the smart collection, or clear `LoadedFromDatabase` after loading. The first copies the scheduling logic into one subclass and leaves the same trap for any other collection type that fills itself. The second changes what the flag means for every other reader of it. Moving the guard to where the stored content is actually loaded is the smallest change that matches what the flag is for.

There are edge cases. A null `InternalDocument` still returns before anything is scheduled, and cancellation still returns in the base. Collections loaded from the database will now be scheduled on the filling thread where before they were not. For the base class that costs one scheduled call that returns straight away. Any override that does not call the base, or that assumes it never runs for a loaded collection, needs a look, because it will now run. I should check the folder and album overrides for work that would double up after a database load.

The test also needs changing. One folder with two images is filled by several workers at once, so the order of images and stacks is not fixed. That is why the current test sorts the names. I'll use one image per folder and fill the folders one after the other, waiting for each to show its variant before creating the next. Then the combined image names come out in a fixed order without sorting, and each favourite has exactly one stack. A small private helper builds each favourite, and the album part gathers variants across both favourites.

The test should pin down the behaviour that was broken. It picks the session's first `ISmartCollection` and requests its contents. It polls until `TotalNumberOfImages` reaches two, with a deadline, then asserts that both the image count and `GetAllVariants().Count` are two while the request is still held. The existing album checks stay on top of that: `CanAddVariants`, `AddVariants`, and `TotalNumberOfVariants` of two.